An activity page crashes when its activity has no reward pieces mapped to it: looking up the next piece to install throws instead of reporting that there is nothing to install. Such activities should be handled quietly. Callers should also be able to animate the progress bar without passing a delay.

The method that picks the next piece fetches a list from RewardsAndActivitiesRelations.GetPieceIdByActivity(GetType()). It returns "-1" when there is no current reward, then iterates the list. For an activity type with no relation entry, the lookup probably returns null, and the foreach then throws. I'll add a null guard next to the existing reward check, returning the same "-1" sentinel so callers see "nothing to install". An empty list already falls through the loop to whatever the method returns after it, and I'm leaving that path as it is. It is worth checking whether the lookup should return an empty list instead, but guarding here protects every page type.

AnimateUpdateProgressBar gets a default TimeSpan delay, which is zero, so new call sites can omit it. Existing calls that pass a delay keep their behaviour. The EventArgs using appears unused, so I'll drop it. A test should give the lookup an unmapped activity type with a current reward set and assert "-1" rather than an exception.